Clicking an axis's labels or title beside the plot does not hit the axis, so users cannot select or act on the axis from there. The axis hit area should cover that whole strip, while the axis scroll bar still reports itself and can be dragged.

The axis paint code already knows the layout it needs: the plot rectangle in rects[4], the strip depth adjustedSize, whether the axis is horizontal, and which side it sits on (nRectangleIndex 1 is the top, 2 the right). From these I can set the axis bounds to the strip beside the plot, trimmed along its length by bottomPadding and endMargin. Once that is done, points just below the plot hit the axis itself. The scroll bar test walks down from r.Bottom and stops at the first hit that is an Axis, assuming that hit is the bar. It will now stop on the axis strip, and the cast to IUIObjectTrack or the MouseTrack call will probably fail there.

I'd rather not loosen the test by checking only for IUIObjectTrack, since the axis may also support tracking. The bar reports its own hit type, so the loop should run until it finds an IHitTestElement whose HitType is IsAxisScrollBar. The limit of r.Bottom + 20 stays the same. I still need to check that the bar lies within those 20 pixels when the label strip is deep. A separate test should fix the axis title position: each title is drawn in a known colour, and every pixel of that colour must fall outside the labels, to the left of the plot for the Y title and below it for the X title.